The placement code in the UIxinshou010 tutorial script is hard to read. Every time a card or item is dropped onto a slot, the Vector3 for the new object and the Vector3 for the slot are built with an explicit (float) cast on each component. Those components are already floats, or are literals that convert to float on their own. The casts add noise to lines that already carry meaning through their z depths (-3, -5, 10, 15). I want these position assignments cleaned up so they read plainly. Behaviour must not change: every object and slot has to end up at exactly the same coordinates.

Inside UIxinshou010 there are several raycast-driven placement branches: the card, hedgehog (Crawler), trap (Mine), pearl (Firecracker), brick (shikuai01), goose (EyeEnemy) and slow item (jiansu1). In each branch the code instantiates a prefab and positions it at or in front of the slot that was hit. Most branches then push the slot's transform back along z. The Vector3 constructors in these branches wrap every argument in (float): hit.transform.position.x, anotherGameObject.transform.position.y, and literals such as -3, -5, 10.0f and 15.0f. The card branch follows the same pattern, although its comment notes that it leaves the slot where it is.

The casts have no effect. Transform.position returns a Vector3, whose x, y and z are already float, so casting them is an identity conversion. The literals 10.0f and 15.0f already carry the f suffix. The integer literals -3 and -5 are constants, and C# converts int to float implicitly when it chooses the Vector3(float, float, float) overload. For these values the conversion is exact. Removing the casts therefore changes nothing at runtime. The resulting coordinates are bit-for-bit identical, including the negative z values that put the card, brick and goose in front of the slot.

I considered going further. Each branch could share a helper that builds the "same x/y, new z" vector, or I could copy the position and assign only z. Either would be tidier, but it would change the shape of many branches, and the depths differ per item (10 for pearl, brick and goose; 15 for hedgehog, trap and slow item). Pulling that into a helper widens a purely cosmetic change into a structural one. I also thought about writing -3f and -5f explicitly. Plain -3 and -5 read fine and compile to the same constant, so I am keeping the change to dropping the casts. I am leaving the odd spacing before commas in the pearl branch as it is.

There is one edge case worth checking. Overload resolution must still pick the three-float constructor when the integer literals are passed bare. Vector3 has no integer overload for it to collide with, so the three-float constructor is what gets chosen. Beyond that, nothing around these lines changes: the Stage decrements, the armed flags, cardsRemaining and the sound calls all stay as they are.

Nothing outside this file should need to change, because only the expressions inside the constructors are touched. It is still worth a quick search to see whether other tutorial scripts use the same cast pattern, so they can be handled consistently later. That is outside the scope of this task.

There is probably no automated test around this input code, because it depends on mouse rays and scene objects. A useful check is a play-mode or manual run of the tutorial. Place each item type and confirm two things: the spawned object lands at the slot's x/y with the expected z (-3 for card and goose, -5 for brick, the slot's own z for the others), and the slot moves to z 10 or 15 as before. If a play-mode test exists or gets added, it should assert those exact z values after each placement. That pins down that the cleanup left positions untouched.